When a room is created with spectating suppressed, it ends up spectatable, and when suppression is off, spectators are refused. The constructor's last flag should mean what its name says, so room visibility to spectators matches the host's choice.

The RoomSettings constructor takes a final boolean named supressSpectating but passes it straight into SetIsSpectatable. That stores the inverse of the intended state: asking to suppress spectating marks the room spectatable, and the reverse. The doc comment even describes this as "stored as given," so the comment has to be corrected along with the behaviour. The fix is to negate the argument when setting isSpectatable. I could rename the parameter to something like isSpectatable instead, but callers probably already pass a value that means "suppress", so flipping it here keeps every call site correct without touching them. I should still check callers to confirm none worked around the inversion by pre-negating.

Nothing else in the constructor changes. Name, privacy and game mode are set as before, and isRanked stays false because its setter is not called here. A test should construct a room with supressSpectating true and assert it is not spectatable. It should also construct one with false and assert it is spectatable.